The block-spawning game script uses throwaway local names like `i`, `num`, `a`, and a redundant copy of a color parameter. That makes the spawn, crystal-odds, and highlight logic harder to read than it should be. `num` in particular means a wave size in one method and a random roll in others. I want the locals in this script to say what they hold, and pointless intermediates dropped. Behavior must stay exactly the same: same tutorial keys, spawn counts, odds, directions and tweens. This is part of a broader readability cleanup across the game scripts.

The method that picks a tutorial key reads the active scene's build index into a variable called `i`. It maps 2 to "TiltModeTutorial" and 4 to "EasyModeTutorial". `i` reads like a loop counter, so I'll call it `buildIndex`, which is the name the Instructions script uses for the same value in the same cleanup. The key logic itself, including the empty-string fallback for any other index, is left as it is.

`SpawnBlock` is where naming matters most. `num` holds how many blocks this wave spawns. It is 1 for the first ten phases, `Random.Range(1, 3)` up to phase 20 (or 1, with the phase counter reset, during the tutorial), and `Random.Range(1, 4)` after that. It drives the loop, and it is also the delay passed to `InvokeRepeating` when more than one block spawns. I'll rename it `waveSize`. The comment that says spawning restarts after "num seconds" needs the new name too, otherwise it points at a variable that no longer exists. The integer Range bounds stay unchanged, so the wave sizes remain 1–2 and 1–3.

In `RandomizeCrystal`, `a` is the denominator of the crystal chance: 4 in easy mode, 2 otherwise. `num` is the roll, used once. I'll rename `a` to `odds` and compare `Random.Range(0, odds)` to zero inline. That is one call either way, so the random sequence consumed is identical. `IsFlipper` gets the same inline treatment. `RandomizeDirection` does reuse its variable, mapping 0 to -1, so an inline expression would hurt there. There I'll just rename it `direction`. `direction` is also the name of `MoveBlock`'s parameter, but these are separate method scopes, so nothing collides.

`FastHighlight` and `Highlight` each copy `color` into `a` and hand `a` to `DOColor`, while the completion callback already uses `color`. `Color` is a struct and nothing mutates it, so the copy does nothing. I'll pass `color` directly. The lambda captures `color` as before, and the tween duration, ease and flash count remain as they are. I briefly considered folding the two near-identical highlight methods into one. That changes call sites and is more than a rename, so it stays out of scope here.

Edge cases I'm checking: `waveSize` is still initialized to 0 and assigned in every branch, so the loop and the `> 1` guard behave identically. The tutorial branch still resets `phaseCounter` to 0 before setting the size. The loop variable `i` in `SpawnBlock` is a genuine index and keeps its name. None of these locals are serialized or referenced via strings. The `CancelInvoke`/`InvokeRepeating` string "SpawnBlock" refers to the method, which isn't renamed.

Alongside this, the same pass touches other scripts. GameOneRework drops an identical color copy. Instructions renames a build-index temporary and GUIScript inlines its build-index temporaries. `DisableShit`/`EnableShit` become `DisableEndScreen`/`EnableEndScreen` with their callers in Instructions, and CarMode renames `theHack` to `turnPending`. Since that field is internal, other references to it probably need a look. For this file there's no logic to test beyond compilation. A sensible check is a play-mode run in both tilt and easy scenes, confirming that tutorial detection, wave sizes and the delay after multi-block waves, crystal frequency, and highlight flashes look unchanged.